The authorisation status handler moves records through states that our status enum cannot represent: not authorised, open, calculated, rates changed, deferred, pending, accepted, rejected, total loss accepted/rejected and pending accepted/rejected. It also uses the "Authorized" spelling. Without these states, that workflow cannot be expressed or stored.

The enum currently stops at ApprovedLevel6 = 15, after the approval levels and ForAuthorize = 14. The handler's states have no members here, so they cannot be represented. I will append them after 15 with explicit values, 16 through 27. That leaves every existing member's number unchanged, which matters because these values are probably persisted or compared numerically. For "Authorized" I will not add a new number. I will make it an alias of the existing Authorised member, so both spellings map to one stored value and no data splits across two codes. The same aliasing approach fits the other enums that gain NotAuthorised = No and Open = Partial.

Aliases have a cost. ToString and Enum.GetName on a shared value can return either name, so any code that round-trips through names needs a look. Any lookup tables or switch statements keyed on this enum probably need the new values too. A test should pin down three things: the existing members keep their numbers, the new members are distinct, and Authorized equals Authorised.